Other test classes borrow the font-title spawning and mouse-drag helpers by calling them through RuleTests, so they depend on an unrelated test class. These helpers should live where every scene test can use them without qualification, and stay out of other code's public reach.

Today RuleTests declares Chooser and Drag as public static methods, so they need the using System for Action. JobTests reaches them as RuleTests.Chooser and RuleTests.Drag. Chooser spawns a FontChooser with a TextMesh on the chosen font from BackBone.instance.fontSets[0], sets the character size, adds a Renderer, puts it in the "main" set, then runs the caller's setup. Drag holds mouse button 0, steps the mouse through each x at y 480 one frame at a time, then releases and plays one more frame. Neither helper has anything to do with RuleTests. Both are shared scene scaffolding.

Both RuleTests and JobTests derive from SceneTest, so I'm moving the helpers there as protected static. Callers then use the bare names, and nothing outside the test hierarchy can see them. I'll keep the bodies exactly as they are so the existing font and pager assertions still pin down their behaviour. I'm adding using System to SceneTest and dropping it from RuleTests, once I've checked nothing else in RuleTests still needs it. The JobTests calls lose their RuleTests prefix. Any other caller still qualifying through RuleTests needs a look.